The rematrix step's source is hard to read because of a few poorly named members. The input image field is misspelled as `intpuimage`. The object holding the linked pose output is called `sender1`, which says nothing about what it holds and is easy to confuse with the `sender` field next to it. The local that seeds the template pose list is just `X`. Anyone tracing how the image and the following pose are fetched has to decode these names first. I want clear, correctly spelled names for these members, with the step's behaviour unchanged and its tests still passing.

Right now the step keeps two link-resolution results in fields. `sender` holds whatever the image link resolves to, and that value is cast straight to `HImage` and stored in `intpuimage`. `sender1` holds whatever `GeOutPutParamByName(Linkstring0, typeid)` returns for the pose link. That value is first tried as a `List<XYU>`, and if the cast fails it is read as a single `XYU`. After that, `intpuimage` drives the display calls to `hWindow_Final1.HobjectToHimage` and the guard that stops the run with "输入图像有误" when the image is null or not initialized. None of that logic is wrong. The trouble is only the naming: a typo in the image field, a numbered copy of `sender` for the pose, and a one-letter local `X` for the zero-origin pose that seeds `templatePose`.

I'll rename `intpuimage` to `inputImage`, `sender1` to `linkedPose`, and the local `X` to `origin`. I'm leaving `sender` alone for now. It is also vague, but renaming it would touch the image-fetch path more broadly, and I want this change to stay a pure naming fix for the members that are actively misleading. `linkedPose` says what the object is: the output of the linked module that supplies the following pose, which may be a list or a single `XYU`. I thought about typing that field more strongly, but that would change how the list/single fallback works. So it stays `object` and only the name changes.

Serialization is the first thing to check. Both fields carry `[NonSerialized]`, so saved step data never contains them under either name. Renaming them should not affect loading existing job files. The local `origin` is not persisted at all. `templatePose` and `point1` keep their names, so any serialized state that includes them is untouched.

`inputImage` is `internal`, so other code in the assembly and any friend test assembly can reach it. The rematrix tests read `tool.step.intpuimage` in an `Assert.Same` against the job's `图像采集.图像` output. They also assign `step.intpuimage = new HImage()` to check that `ExeModule` returns false on an uninitialized image. Both references have to move to `inputImage`. I still need to search the project for any other use of `intpuimage` or `sender1`, such as UI code that reads the image field directly. `sender1` is private, so its rename should stay inside this class.

Every read and write has to be renamed consistently. That covers the cast from `sender`, the null and `IsInitialized()` checks, both `HobjectToHimage` calls, the null check on the pose result that reports "链接模块不存在", and both casts in the try/catch. If any spot is missed, the build fails instead of behaviour drifting silently, so the compiler enforces consistency for me. The existing comments about the list-versus-single fallback and the empty-list case still describe the code accurately and need no edits beyond the renamed field.

For tests, the existing ones are the right guard, and they only need the new name. One pins that after start the step's `inputImage` is the same object the job returns for the image link. Another pins that a missing link and then an uninitialized `HImage` both make `ExeModule` return false. If both pass under the new name, the rename has kept behaviour intact.